When a status change happens while the periodic loop (or another status change) is writing the environment scan report, the report write is silently skipped. The stored report can then lag behind the current status and statistics. Every status change should be reliably saved to the report.

Today UpdateStatus sets Status and then calls UpdateReport. UpdateReport guards its write with Monitor.TryEnter(_lock), which returns immediately if another thread holds the lock. So if the periodic loop or a concurrent status change is mid-write, this call just returns without saving. The last status change can then stay out of the report until a later write. A terminal status is the worst case, because no later periodic write may follow to correct it.

I'll make the call wait for the lock by passing Timeout.Infinite to TryEnter. That keeps the existing if/try shape, and the write happens after the other writer finishes. A plain Monitor.Enter would also work, but this is the smaller edit. The comments in UpdateStatus and UpdateReport need rewording, since they currently describe the skip. I should check that no caller already holds _lock in a way that could lead to a deadlock. A test should check that a status change made while the lock is held still shows up in the report once the lock is released.